The texture-sizing helpers in the Loading, PausePage, MenuManager and LevelFail scripts name their GUITexture parameter `guitextureName`. The name suggests a string, but the parameter is the texture object whose `pixelInset` gets set. That misleads readers. The parameter should have a name that says it is the texture, and it should match across all four scripts.

In Loading, `GuiTextureSizer` and `GuiTextureSizerWithPixels` both take a GUITexture and set its `pixelInset`. The width is scaled by `Screen.width * (textureWidth / buildTexPageWidth)`, and the height is scaled the same way. The first helper fixes the origin at 0,0, while the other uses `valx` and `valy`. The parameter is called `guitextureName`, but nothing reads a name from it. I'll rename it to `guiTexture` in both helpers and update the one use in each body. The identical helpers in PausePage, MenuManager and LevelFail get the same rename so the four scripts stay consistent.

This is a local rename of a parameter only. Behaviour is unchanged, and callers pass the argument by position, so they need no edits. I'm leaving the duplicated helpers in place and not merging them into one shared utility. That would be a larger change. A compile check is enough, and the sizing should come out the same as before.